The drag-and-drop tree control crashes with a null reference exception or invalid cast. This happens when something is dragged over it that is not one of its own tree nodes, such as a file or text from another application, or when a drag-over event arrives after the drag cleanup has already run. Such drags should be tolerated quietly and not bring down the application.

At the end of a drag, the cleanup calls CleanDragAndDrop and disposes _imageSelectedNode, but the field keeps pointing at the disposed image. The drag-over handler then assumes several things without checking. It assumes the second entry of e.Data.GetFormats() exists and is a TreeNode, which it hard-casts. It assumes _imageSelectedNode is alive, reading its Size to build the preview rectangle. Its own comment admits that data from another source may not be a TreeNode. An outside drag can have only one format, which makes the index throw, or a non-TreeNode payload, which makes the cast throw. A late drag-over after cleanup touches a disposed or missing image.

I'll set the field to null right after disposing it, so "no preview image" has a checkable state. In drag-over, I'll read the formats once, take index 1 only if the array is long enough, and use `as TreeNode` so a foreign payload gives null and not an exception. The rectangle falls back to Rectangle.Empty when there is no image. The preview update block is skipped when the image is null, even if updateRSI is true. Whether the code further down handles a null nodeSource still needs a look. A test should drag single-format and non-TreeNode data over the control and fire drag-over after cleanup, expecting no exception.